Exporting a view to PDF with several files open produces extra pages: the same page content is written once per file. The export should write only one pass of pages, based on the first file, so the PDF contains each page once.

The export runs two loops from 0 to fileCount. The first loop reads document.ViewData[page] on every iteration. It is indexed by page, not by i, so each pass looks at the same view data. The i == 0 clause means the first pass always qualifies, and that pass probably feeds maxPageCount. The second loop calls SavePage with the same page argument on every pass and threads pdfPage through, breaking early only if stop is set. With more than one file, that page content is written repeatedly into the PDF. Apart from the i == 0 clause, nothing in the loops distinguishes one file from another.

I could drop the loops and call the body once. Instead I keep both loops and add an i < 1 bound next to the fileCount check. This keeps the change small and consistent across both loops. It also means a fileCount of zero still runs no iterations, as it does now. The stop handling and the pdfPage return value work as before. A test should export a document with several files and check that the page count equals what a single file produces. It should also check that an export with no files still writes no pages.